The product's root namespace is written "Zenvalix" across the codebase, but the brand casing is now "ZenvaLix". Every namespace declaration and using directive in the pipeline tasks and API classes needs the new casing, so that the code matches the brand and references resolve consistently.

This file is the create-shipment task under Pipelines.Transactions.Baskets.CreateShipment. It pulls in Api, EntitiesV2, Infrastructure.Components.Windsor, Infrastructure.Globalization and Pipelines.CreateShipment, all under the old "Zenvalix" root, and declares its own namespace with that root too. C# namespaces are case-sensitive. Once the declaring files switch to "ZenvaLix", as TransactionLibrary and the checkout tasks do, any "Zenvalix" using here points at a namespace that no longer exists and the build breaks. So I have to change the usings and the namespace line here together. The class body stays as it is.

A namespace-wide alias or forwarding shim would not help. A rename is only done when every reference agrees. Aliases like Role = ZenvaLix.EntitiesV2.Role and fully qualified uses like ZenvaLix.Search.Models.ProductCatalogGroup elsewhere also need the new casing. I should still check config files, Windsor registrations and any reflection that names types by string. A clean build plus a search for the old casing in code and config is the real test.